The relay popup remembers where to send the user back in a field shared by every visitor, so one user can be returned to another user's page. It also accepts a "path" query value with ".." segments that climb above the house base directory. Each user should get their own return page, and such paths should be refused with a 400.

Right now `referer` is a static field. It is filled from `Request.UrlReferrer` on the first GET, and it holds that value across postbacks only because it is shared by every request in the app domain. The flip side is that two people opening the popup overwrite each other's return target. Making the field a plain instance field stops the sharing, but a new page instance is built on every request, so the value would be empty after a postback. I keep it per page by writing it to ViewState on the first load and reading it back on postback. I fall back to an empty string if the entry is missing. A Session entry could get mixed up between two open popups, which ViewState avoids.

The `path` query value is URL-decoded and added straight onto `Visi2Helper.HouseBasePath`. I split it on both '/' and '\\' and reject it with HttpException 400 if any trimmed segment equals "..". This check has to run before `HouseBaseAccess` is constructed. A null path keeps its current behaviour. Segments like "a..b" still pass. Other popups probably build `HouseBaseAccess` the same way and need a look. Tests should cover the following: "../x" and "a\\ ..\\b" give a 400, a normal path still works, and the referer survives a postback without leaking between two sessions.